A marker's reference-based value uses the reference's Y value whenever the units match, even when the reference's trace actually supports this marker's X domain. That disagrees with DeltaXValue. The two should agree. Separately, a disposed marker should stop receiving trace events.

In the reference block, the marker accepts the reference when its X value in m_domain is valid. It also accepts it when the reference's YUnits equal this.Info.Units and its YValue is not WaveformPoint.InvalidValue. The comment already admits the y-based case skips the check DeltaXValue makes on whether the reference's connected trace supports this domain. So a reference whose trace does support the domain but lacks a valid X can still slip through on Y. I'll add the guard m_reference.ConnectedTraceSupportsXDomain(this) == false ahead of the units and YValue tests, reusing the existing method. That keeps the logic in line with DeltaXValue rather than inventing a new rule, and I'll shorten the comment to match.

In Dispose, after setting m_disposed, I'll call UnsubscribeTraceEvents so trace handlers can't reach a disposed marker. I should confirm that method tolerates a marker that has no subscriptions.

Tests should cover three cases. First, a reference with matching Y units whose trace supports the domain but has no valid X is rejected. Second, the same setup on an unsupporting trace is still accepted. Third, trace events raised after disposal don't reach the marker.